In the player test routine behind `--test-player`, the local that holds the loaded `GameState` is called `logic`. Since `GameState` also has a `Logic` member, the code ends up reading `logic.Logic.Stubs`, which looks like a mistake and makes it unclear which object is which. I'd like the local renamed so it plainly refers to the game state and no longer clashes with the `Logic` member. Nothing else should change: the same steps run, and the per-step player output, the stub list and the unported-handler list all print exactly as they do now.

`TestPlayer` builds a `GameState` from `zx.bum` under `Original`, using `COOLSPOT_ROOT` when it is set and `FindProjectRoot()` otherwise. It reads the step count that follows `--test-player`, defaulting to 10, and calls `Step` once per iteration. Each step prints the player's fields read from `Heap` at offsets from `PlayerOff`. At the end it lists `Logic.Stubs` and `Updater.Unported`. The local holding all of this is named `logic`. That name is misleading because the object is the whole game state, not its logic component. It also produces `logic.Logic.Stubs`, where a reader has to stop and work out which `logic` is meant.

The fix is a rename of that one local. A descriptive name like `state` or `game` would work. I'm choosing a one-letter `g` because the per-step `WriteLine` interpolation mentions the variable fourteen times and is already very long, and the variable lives only inside this short method. With `g`, the field reads stay compact and `g.Logic.Stubs` is clearly the logic component of the game. I'm leaving the `GameState` type, its `Logic` member and the other locals alone. Renaming the member would reach well beyond this method, and that isn't needed to fix how this code reads.

Every use of the old name inside the method has to change: the constructor assignment, the `Step` call, each `Heap`/`PlayerOff` read in the output line, and the two closing `foreach` loops. Missing one would fail to compile rather than misbehave. I also need to check that nothing else in `TestPlayer` already uses `g`, so the new name doesn't clash. There is no behavioural edge case here. To check the change, the program should build and, for the same arguments with and without `--idle`, print the same "paso N" lines and the same stub and handler lists as before.